In KidsCleanUpGame, the method that sets up each new round is called PutQ. The name is cryptic, so anyone reading the start-up and fade-completion code has to open the method to learn what it does. It should carry a descriptive name. Behavior must stay exactly the same.

KidsCleanUpGame calls PutQ from two places. One is the initialization code, right after the fade screen is created and mouse-move capture is turned on. The other is the FadeDone handler, after it deactivates the round's game objects. The method destroys any previously spawned kid and then sets up the next question, so "Q" stands for question. The abbreviation is the only problem here. I'll rename the method to PutQuestion, which matches what it does. Both call sites change with it, and the body stays as it is.

PutQuestion is private, so callers outside this class can't reach it directly. It could still be referenced by name as a string, for example through Invoke, SendMessage, or animation events, and that needs checking across the project before I call this done. There is no logic to test. A compile and a quick play-through confirm that rounds still start on load and after each fade.